In the ornament strengthening panel, the level-up preview shows no gain when the added exp is enough to clear every level remaining in the upgrade list. It should show the highest reachable level, so players see an accurate preview before they spend materials.

Right now addLv starts at defaultOpenOrnament.OrnamentBagInfo.lv, and the only place it gets raised is the else branch, where it becomes data.lv - 1 at the first level the remaining exp cannot cover. When curOrnamentExp covers every entry in upDatas, the loop never breaks. addLv then stays at the current level and the preview reports nothing gained, even though that is the case with the biggest gain. The fix is to seed addLv with upDatas[upDatas.Count - 1].lv, the last level in the list, which is what the full run earns. The break path still overwrites it as before.

This depends on upDatas running in ascending level order, which the existing comment already assumes. It also needs upDatas to be non-empty at this point; indexing Count - 1 would throw otherwise. The null temp issue noted just above is separate, and I am leaving it as it is. A test should check three cases: exp that clears all levels, exp that stops partway, and exp that stops at the first level.